In the Setup Image step of the check program's expert mode, the camera's ribbon tab comes up without its groups. The tab appears, but it has no live image, image adjustment, image settings, field of view, lighting, calibration, trigger or camera head groups, so users cannot reach those camera controls from the ribbon. These groups should appear in the tab whenever the step shows it, in that order, including after the tab is reassigned to a different camera. The Record Parts and Setup Device tabs need the same fix for their groups.

Right now the SetupImage view model's constructor builds its commands, such as ConnectDeviceToggle, and does nothing to fill the ribbon tab's group region. UpdateCameraRibbonTab assigns the camera's tab, but the region that holds the tab's groups, matched by the name "^L1RibbonTabGroupsSetupImage$", never gets any views. The tab therefore renders empty. The group views probably live in Zallevia.MV.Q.PC.Views.Ribbons.Groups.Views, so I need that using.

I'll register each group view once in the constructor with RegionAdmin.RegisterViewWithAllRegions, keyed on that region-name pattern. I'm not attaching them inside UpdateCameraRibbonTab because that method can run many times, and attaching there would probably add duplicate groups or need manual cleanup. Registering means Prism places the views in every matching region whenever one gets created, so a tab that is reassigned or recreated still gets its groups. The order I register them in (LiveImageView, MatrixSensorImageAdjustmentView, MatrixSensorImageSettingsView, MatrixSensorFieldOfViewView, LightingView, CalibrationView, MatrixSensorTriggerView, CameraHeadView) is the order I expect the groups to appear, though that is worth confirming. The anchors in the regex stop it from matching other SetupImage-prefixed regions. One thing to check is whether constructing this view model more than once registers the views again.

RecordParts and SetupDevice get the same treatment, each with its own region pattern. SetupDevice also has to attach its own tab in LoadStepRibbonTabsOverride. The CheckProgram and Diagnosis mode loaders should attach StartView once from LoadRibbonOverride. A test should check that when a region named L1RibbonTabGroupsSetupImage is created, it holds exactly these eight group views, and that reassigning the camera tab does not duplicate them.